The shared error-notification objects in the FileSelect code are named `g_MusicHandler` and `g_MusicParam`. They have nothing to do with music. They are only the global error notifier and its event arguments. The misleading names make the error path hard to follow. The globals should be renamed to reflect their real role, with behaviour unchanged.

Right now `GlobalObjects` holds two static fields, `g_MusicHandler` (an `ErrorNotifyHandler`) and `g_MusicParam` (an `ErrorEventArgs`). Initialisation creates them lazily when `g_MusicHandler` is null, hooks `OnErrorRaise` to `OnErrorHandler`, and allocates the args object. Another file sets `ErrorId` on `g_MusicParam` and calls `raise_OnErrorHandler` through `g_MusicHandler` whenever `errorId` is non-zero. The names are unclear; "Music" describes neither object. I'm renaming them to `g_ErrorNotifyHandler` and `g_ErrorParam` so they match their types and their use.

This is a pure rename. The null check, the one-time subscription and the raise path stay as they are, so behaviour should be identical. Every reference has to move together, including the raising site in the other file. Since the fields are public, I still need to grep the rest of the project for any other users of the old names. The build catches any I miss. A test only needs to confirm that a non-zero error id still reaches `OnErrorRaise` exactly once.